The code that generates the asset-library source file works, but its local variable names make it hard to follow. The list that collects each finished class body, the last path segment of an addressable key, the identifier built from it, and the entry taken from the work list all have names that do not match what they hold. Anyone reading or fixing this generator has to trace each value to understand it. The variables should have names that say what they contain, and the generated output must stay exactly the same.

The method walks every key in Addressables.ResourceLocators. For each one it takes the last segment after splitting on '/', splits that on '.', and joins every piece except the final extension. It then strips anything outside a-z, A-Z and 0-9 and removes spaces. It skips names of three characters or fewer and names that begin with an ASCII digit, and adds a random number from 0 to 36 when the name is already in nameCheck. It loads the asset to learn its short type name and stores a finished "public static string" line in newBuild, keyed by that line with the type as the value. A second loop groups those lines into one static class per type, appends each finished class to a list, and finally joins that list onto output.

The names get in the way. The last path segment is called backwardsPath, though nothing about it is backwards; it is just the file name with its extension. The identifier built from it is called moddingPath, but it is not a path at all. It becomes the C# member name. The list that gathers whole class blocks is called pathNames, though it holds class source text, not paths or names. The element taken from workList with First is called iter, which suggests an iterator when it is a key/value entry. Each of these pushes the reader to trace the value back to its source before the logic makes sense.

I am renaming backwardsPath to fileName, moddingPath to memberName, pathNames to classBlocks and iter to entry. Each new name describes what the variable holds at the point it is used. I considered a larger cleanup, such as pulling the name sanitising into a helper or replacing the second loop's string building with a StringBuilder. I decided against it. The task is readability with identical output, and moving logic around would make the change harder to check. A pure rename can be reviewed by eye, and the existing comments already describe each step in terms that fit the new names.

These are all locals inside one method, so nothing outside it refers to them, and no other file needs to change. The string literals that form the generated code stay as they are, including the "public static string " prefix, the class header, and the closing braces appended after the last entry. So the emitted file is unchanged. I need to replace every occurrence of each name consistently: the declarations, the concatenation loop, the regex and Replace calls, the length and first-character checks, the nameCheck lookups and the random suffix, the newBuild line, and the First/Remove pair. Missing one would either fail to compile or, worse, compile against a different variable if a name were reused, and none are.

Behaviour should not shift in any edge case, because no condition, bound or literal changes. The three-character cut-off, the 48 to 57 digit check, and Random.Range(0, 37) all stay as written. The first value added to classBlocks is still the empty initial string, as the comment says. The empty catch blocks still swallow failures the same way.

A useful test runs the generator against a fixed set of addressable keys and compares its output with the output from before the rename, character for character. The random suffix is the one complication. The test should either use keys that produce no duplicate member names or seed UnityEngine.Random first, so the comparison is deterministic. Beyond that, a successful compile plus a search for the old identifiers is enough to confirm the rename is complete.